Validating a P&ID drawing fails partway instead of reporting its problems in some cases. It happens when a size mismatch sits at a reducer or a spec mismatch sits at a spec break. It also happens when a line's endline objects include something that is not a line segment, such as a valve. In those cases the rules should still run to the end and report the right mismatch and termination errors, so users get a full validation result.

In the size-mismatch path, drawingError is built as either a DrawingErrorSizeMismatchReducer or a DrawingErrorSizeMismatchBasic. Both branches then cast it to DrawingErrorSizeMismatchBasic to set AssetSize and LineSize. The spec path does the same with DrawingErrorSpecMismatchBreak and DrawingErrorSpecMismatchBasic for AssetSpec and LineSpec. If the reducer or break class is not a subclass of the Basic one, the cast probably throws on exactly the variant the branch just picked. I would rather set the properties through drawingError itself than add per-branch casts or type checks. For that to compile and do the right thing, the declared type of drawingError has to expose those properties for both variants, and I still need to check that declaration and the class hierarchy.

Further down, the loop over endLineObjCol hard-casts each opened object to LineSegment. An endline can be an asset: a line can get an endline on a valve at one of its points. Opening that object and casting it throws, which aborts validation. Opening it with "as" and skipping anything that is not a LineSegment keeps the loop running. Whether an asset endline should still count toward terminating that end is a separate question, and I need to check it against the termination rule. Tests should cover a valve joint with a size mismatch that gives a single DrawingErrorSizeMismatchBasic, the same joint built with a reducer and with a spec break, and a line whose only endline is on an asset, which closes that end and leaves the other one reported.